The object editor opened from OBJMan has only one exploratory test. It checks the name field and dumps the log to a temporary file, so it asserts almost nothing and leaves a stray file behind. The editor's tabs go unchecked: secondary addresses, façade and roof areas with their sum, documents (both the category list and assigning an ixFMS document), responsible persons (including copying them to other objects) and the inventory. I want real tests that drive these tabs as a user would and check both the screen and the database, so regressions show up.

Today the test class ends with `Explore`. It adds an object, opens the editor, asserts only the `txtBez` text and writes the new log entries to a file under /tmp. That test was a way of looking around, not a check. I am replacing it with tests per feature area of the editor. Each test uses its own LIEGID, such as 300046, 300047 and 300146, so the tests do not see each other's rows.

Two helpers need attention first. `F` reads a private member by name with `GetField`. The menu items I need, `FassadeHinzufügenToolStripMenuItem` and `DachHinzufügenToolStripMenuItem`, are probably WithEvents members. VB exposes those as properties over a differently named backing field, so a field lookup by that name finds nothing. I am switching `F` to `GetProperty` and narrowing its summary to WithEvents menu items. Columns are reached through `grid.Columns(...)` anyway. The other dialog problem is timing. `PickPerson` answers a dialog inside the answering tick and returns `DialogResult.None`. If the work done on a dialog opens message boxes itself, such as "Einfügen erfolgreich" or "Dokument erfolgreich zugewiesen!", those boxes have to be answered by the next handlers in the queue. That only works if the work runs after the current answer returns. So I am adding `Later`, which queues the work with `BeginInvoke` on the dialog. The work then has to close the dialog itself through `cmdClose`.

For the secondary addresses, I fill street, house number and description, then click `cmdAddAdr` and check the `T_OBJEKT_ADR` row and the grid count. Deleting goes through the `colDelete` cell, answering Yes, and I check the confirmation text. An empty street must set the `errPro` error "Strasse muss ausgefüllt werden!" and add nothing. For hull areas, I seed two façades of 10 and 5 and expect `lbSummeFassade` to show 15. Adding a façade and a roof through the menu items creates one row each. Deleting "Nord" drops the sum to 5.

The document list has an edge case. Unused keywords stay hidden until `cb_dok_ausblenden` is cleared, so "48-Schnitt" appears only afterwards with count 0. Double-clicking "48-Grundriss" opens FDoc, and I check its title and its one row. The ixFMS branch expects a list group "grpixfms", but nothing in the editor creates it, so the test builds that item itself. Inside the dialog, a first attach with no description must mark `txtDesc` with an error. A second attach with category, word and text must write `T_DOC_EXT` and update `ixDoc`'s path, categories and words.

For the responsible persons, clicking add with nothing entered must give the "Kategorie und Modul…" message, and a second add must succeed. After that I assign the person through `colZuw` and `PickPerson`, save, then create the property group through `colVirLieg`. I check the message sequence, the grid in the editor, and the rows in `T_OBJEKT_VERANTWORTLICHE`, `T_FMS_PERSON_VIRTUELLE_AUTOMATISCHE_ANLAGE`, `T_FMS_PERSON_VIRTUELLE` and `T_FMS_PERSON`, including the generated IDENT and DORT. The transfer button opens a `GenericDataGridView`. I tick "Lift", pick object 002, confirm, and expect only that row to be copied. The save button should be disabled afterwards.

Inventory uses `cmdLiegInventar_Click`. I seed rows for 001 and 002 and expect the dialog title to start with "Inventar 300051-001 (" and the grid to show exactly one row, which pins the filter to this object. Every test that changes data asserts database state as well as UI state, so a screen that looks right over wrong data still fails.